Changing an option in the menu's preset pickers (language, resolution, vsync, colour set) updates only the picker's label. The game does not apply the choice and does not write it to the save, so a restart brings the old settings back. Each step of a picker should take effect right away, the way the save applies it at load, and should persist across a reboot.

Today a step in SimpleListBox ends with SetText(listIndex), which moves the label and nothing else. The value never reaches gameDB.savData.options and is never pushed to the engine. After each step I want to write listIndex into the matching option field and apply it the way loading does. Language refreshes the texts and also re-labels every vsync picker, because those labels are language texts. Resolution calls Screen.SetResolution with the current fullscreen state. Vsync sets QualitySettings.vSyncCount. For the colour set I only store the id, because saving probably applies it already through GameDB.ResetSystem, and applying it a second time would duplicate that path. Then I save and flush. Pickers without a preset return early so they don't save anything.

The existing vsync test should also check QualitySettings.vSyncCount. A new test drives the language, resolution and colour set pickers by selecting each through the EventSystem and tapping a key. It checks the French vsync label and a French scene text, checks the 1600×900 resolution, and checks colour set 5. It then resets the colour set to 0 in memory and reboots with the save kept. After the reboot the saved language and colour set must be 1 and 5, the colour set must be applied again, and the language picker must read "Français". The in-memory reset is what proves the value comes from the save and not from a leftover state.